The explorer window tests only cover the Trading Names window that the dashboard opens. Nothing checks that the main window starts up with its dashboard docked inside it, or that the dashboard's Recommendations and Management buttons actually open their windows. A regression there would break the user's entry point unnoticed. Add a headless (Xvfb) test for that flow.

Today the test class has one fact. It opens a Trading Names explorer and checks that a seeded "Explorer Pty" row appears in its list. The main ribbon form, which creates the workflow dashboard and keeps it in the global g_frmWorkFlow, is never exercised. Neither are the dashboard's button handlers. I want a test that shows form_MainRibbon and pumps messages, then reads the dashboard back through the existing GetGlobal helper. It should assert that the dashboard exists, that its MdiParent is the main form, and that it is visible. Next it invokes ButtonX1_Click and btnXMgmt_Click through CallMember. Going through the handlers is more direct than simulating clicks on the buttons, and it avoids depending on their layout.

After another DoEvents, the test looks among main.MdiChildren for a visible frmRecommendationSearch. It also looks for a visible frmTradingName whose TreeListType is 2, which is probably the Management variant. That pins down that each button opens the right window as a child of the main form.

There is one edge case. Closing the dashboard ends the application, which would break the rest of the session collection. So the test only hides the main window instead of closing anything. The summary comment on the class should also grow to mention J7 and J24 alongside J8.